The SolidWorks add-in class in the SWX3DPartSupply namespace is cluttered with dead locals and redundant casts. The registration and unregistration paths copy the GUID into a throwaway variable and open a CurrentUser key they never use. Connect stores a mini-browser control reference that nothing reads. Disconnect casts objects to types they already have before releasing them. DetachModelEventHandler looks up a handler it never touches and then nulls its own parameter. I want these methods tidied so they say only what they do, with behaviour and registry effects unchanged, and without the compiler warnings the unused locals cause.

In the registration method, a local `swAttrVal` is set to an empty string and then immediately overwritten with `swguid`. It is only used to build the key under `SOFTWARE\SolidWorks\SW3DEAddinComponents\{...}`. The unregistration method does the same. Both methods also fetch `Registry.CurrentUser` into `hkcu`, and nothing in either try block uses it; every create and delete goes through `hklm`. Putting `swguid` directly into the key string gives exactly the same path, so the `SW3DEAddinComponents` entry that gets created and the one that gets deleted stay identical.

In the connect path, `GetPanelMiniBrowserControl()` is assigned to `miniBrowser`, which is never read again. I'll keep the call because it may have side effects on the panel, and just drop the assignment. That matches how the method already treats `GetPartSupplyLoadManagerHtmlFile()`, which the comment says is called with its result discarded. In disconnect, `Marshal.ReleaseComObject` takes an object, so the casts `(SldWorks)SwEventPtr` and `(ISldWorks)mSwApp` add nothing. Removing them releases the same COM references, and the fields are still set to null afterwards.

The document walk declares `modDoc` as `default(ModelDoc2)` and assigns it on the next line. I'll merge that into one initialisation from `GetFirstDocument()`. The loop condition stays the same, so when no document is open, null still means nothing is done. In `DetachModelEventHandler`, the cast from `openDocs[modDoc]` to `DocumentEventHandler` is a lookup whose result is thrown away. Setting the `modDoc` parameter to null only changes the local copy. Neither affects the caller.

One edge case in that last method deserves care. If the hashtable entry is something other than a `DocumentEventHandler`, the current cast would throw, and removing the cast removes that possible exception. That is a behaviour difference only for a corrupt table, and removing the entry is still the method's stated job. I'll reword its comment so it stops claiming the handler is read, while still noting that the handler is not detached here. The other comments about discarded results and COM release still apply and stay as they are.

No other code should need to change, since every edit stays inside method bodies and the signatures are untouched. For testing, I want to check that registering writes the key under `HKLM` with the braced GUID, that unregistering deletes that same key, and that nothing is written under `HKCU`. I also want to confirm that connect followed by disconnect leaves `SwEventPtr` and `mSwApp` null, and that detaching a document removes its entry from `openDocs` and returns true.